When the HttpClientHandler has no existing ServerCertificateCustomValidationCallback, the client installs no certificate validation wrapper at all, so our own server-certificate verification never runs for HTTPS connections. Verification should always be hooked in, whether or not a callback was already set.

Right now the code reads httpClientHandler.ServerCertificateCustomValidationCallback into originalServerCertificateCustomValidationCallback and returns early when it is null. The comment says this on purpose: no existing callback means nothing gets installed. But a freshly created handler normally has no callback, so in that common case the lambda that forwards to VerifyServerCertificate with sdkApplicationConfiguration is never assigned, and our verification is skipped for that connection. The wrapper should be installed every time. The original callback is still captured so it can be consulted first when one exists.

The fix is to delete the null guard and reword the comment so it says the callback may be absent. The catch is that VerifyServerCertificate now receives a possibly null original callback. I need to check that it handles null, probably by skipping straight to our own checks, and update it if it doesn't. A test should pin down both paths: with a null original callback, the wrapper is installed and our verification runs; with a non-null original callback, that callback is still consulted first.